The scripted host does not behave like a real player session in three ways. When a script ends or quits, the engine is never shut down, so anything the game saves as a scene ends (the shop, for example) is lost. Clicks and key presses can reach the game before the Start methods that are due have run, so screens that lock input while loading can be clicked through. There is also no way to send the game to the background and back. I want scripts to cover these cases faithfully.

Today Main returns straight away with Run(Console.In) when no files are given. With files, it runs each one and stops when Run returns non-zero or EngineLoop.QuitRequested is set. Nothing ends the engine afterwards, so scene-end work such as the shop's save never happens. I want Main to shut the engine down on every exit path. So the console branch must no longer return early. It falls through the empty file loop to a single EngineLoop.Shutdown() before returning 0. The test harness calls Start and Run directly, not Main, so it needs its own EngineLoop.Shutdown() after Run. The shop purchase test can then drop its explicit Back click and wait, and rely on the shutdown to save.

For quit, Run now returns 1, and input ending or the game quitting still ends the loop as before. That way the file loop's non-zero check stops the remaining files. I update the summary to give the return value for each case.

For ordering, I make only the commands that deliver input (click, press, lift, slide, touch, drag, key) call EngineLoop.RunDueStarts() first. I don't run due Starts before every command, because frames, show and the like should not see side effects early. A test should click on every frame from the first touch on and check that no click gets through while the menu shows Loading..., and that the first click after that opens the options page.

I also add a "home" command. It pauses the application, steps one frame, resumes it, and steps another. The mission test should confirm that after home the game comes back showing the pause panel with a working Resume.